Fights have a cluster of rule bugs. A lone monster, or a lone player, gets a broken position. A fight can roll one monster more than the maximum allowed. Timed delays such as the flee attempt and escape do not actually pause. When no one can act, a turn is still predicted. SetEffect can change the wrong combatant's effect. Revived members stay in the death pose. Stored opponent moves get reordered while a skill is running. Threshold timing comes out negative. Each of these should behave as the rules intend, and tests should hold them in place.

The most visible problem is positioning. The position for combatant i is interpolated between the two bounds using i / (Count - 1). With a single combatant that divides by zero, so the position becomes NaN. I want a lone combatant placed at the midpoint of its bounds. A lone player then sits where the middle of three does. A lone monster should stand at (246, 250), which is what I will assert. Next to that, the monster pick loop runs while monsters.Count <= MaxMonsterCount, which lets one extra monster in. It should be a strict less-than.

The delay handling adds the elapsed milliseconds to currentDelay and then resets it straight away, so it never compares against totalDelay[delayType]. Every delay therefore ends on the next update. Once I make it return early until the total is reached, the flee flow really waits: about 0.7 s for the attempt and 1 s for the escape. The existing flee test gives it only 10 frames, so I have to raise that bound to 120 for it to still pass.

In RunStoredMove, while a skill is still running, MultiplayerTurn appends the front move again and then the front copy is removed. The move is not lost, but it goes to the back of the queue, so an opponent's stored moves change order. The simpler fix is to do nothing while currentSkill is set, which leaves the queue intact. My test starts a skill, stores two moves, calls RunStoredMove, and reads storedSkills through reflection to check it is still 0 then 1. TimeUntilMet for "meq" and "more" negates its result, so a stat rising towards a threshold reports negative time. From 10 rising by 5, reaching 20 should take 2 turns, and going above 20 should take 2.2.

In TurnList, integer division truncates toward zero. That is wrong once a TIM is past the maximum and the numerator goes negative, so I will floor instead. When every combatant is skipped, min stays at int.MaxValue and the following min+1 arithmetic would run on it. Returning int.MaxValue early matches how NextEvent reports no event. The test kills everyone and expects int.MaxValue and a null CurrentTurn.

Several smaller fixes belong in the skill calculator and animation code. The SetEffect filter checks be.MainTarget != null || be.MainTarget == keyTarget, so any targeted effect matches and the last "Mark" in the list wins. It should be keyTarget == null || be.MainTarget == keyTarget. A discarded Substring result also needs assigning. The Wait offset that is inserted after a revival's commands seems to be one too many, +3 where +2 lines up with the heal's own animation. I will check this with a test that runs the heal script to completion within a frame budget. SetDeath only sets an animation in the death branch, so a revival never restores "Idle". The overlay BattleAnimation reads an unset color field, so it should be White.

CombatSkill probably reads target types from the origin skill's main active part rather than from the active part it was built with. A second active part with two target types should report TotalTargets of 2 and not be finished after one target. That code still needs a look when I make the change. For the calculator tests I will add a small helper that builds a CombatSkill from a script and runs it through SkillCalculator without animating.